GarmentLibraryPage carries a second copy of its group download, tag matching, and group deletion/rename logic as nested helper classes. The same behaviour already lives elsewhere in the page. The duplicates should stop being compiled, so only one implementation of each group operation exists and the two cannot drift apart.

This part of the page defines nested helpers: GroupDownloadState, PreviousTagMatcher with group-id matchers, and GroupDeletion. By the notes I'm writing, the partial in the .2.cs file already does the same work. DownloadGroupClick downloads through DownloadSelectedProductsAsync. RenderGroupFilter, ProductGroupPicker and the group dialogs match and toggle inline. DeleteGroupClick and RenameGroupClick handle delete and rename. Keeping both copies means every fix has to be made twice. If anything still references these nested types, it probably binds to the wrong one.

I'm wrapping each block in #if false with a comment that names its live counterpart, rather than deleting it outright. The reference stays readable while the compiler drops it. The risk is that some caller still uses these classes. I have to search the other partials and any files that change alongside this one, and move those callers to the .2.cs handlers, or the build breaks. After that I'll test that downloading, filtering, renaming and deleting a group behave exactly as they did before.